When the machine's culture uses a comma as its decimal separator, as es-AR does, item quantities, prices and tax values go to the printer with commas. A 1.5 quantity is then priced wrongly. Item pricing should not depend on the host's regional settings.

Right now ImprimirItem and the related discount and deposit/bonus commands build their fields with Convert.ToString on doubles, and that uses the current culture. Under es-AR a quantity of 1.5 comes out as "1,5". The printer protocol probably expects a period, so the value is misread and the subtotal comes out wrong. The fix is to format these numeric fields, Cantidad, PrecioUnitario, AlicuotaIVA, MagnitudImpuestoInterno and Monto, with CultureInfo.InvariantCulture. I would rather do that than change the process culture, because the library shouldn't touch global state its callers own. Other commands that send numbers still need a look for the same issue, and the doc comment on ImprimirItem has to stop saying the separator depends on machine settings. UnidadReferencia is also passed through Convert.ToString. Its type should be checked.

The test switches CurrentCulture to es-AR and opens a TIQUE_FACTURA_B. It prints 1.5 units at 100 and asserts that ConsultarSubtotal returns 150 to two decimals. It restores the original culture in a finally block so other tests aren't affected.